In the family detail report, a member with no spouse gets a caption with a dangling ", " after their name. Members without a spouse carry a SpouseMemberID of -1, not 0. The caption should show only the member's own name in that case.

In DetailReportFamily_DataSourceRowChanged the caption starts with MemberNames. SpouseMemberNames is appended whenever SpouseMemberID is not zero. That test assumes "no spouse" is stored as 0. The test data I'm updating stores it as -1, which matches how MemberDoc saves it. With -1, the non-zero check passes, so a single member's caption ends up with a trailing comma and an empty spouse name. I'll change the condition to require SpouseMemberID greater than 0. Real member IDs are positive, so this treats both 0 and -1 as "no spouse" instead of relying on a single sentinel value. I'll also update the comment above the check.

In the test fixture, 박민수 gets -1 as the spouse ID. The test should assert that "박민수, " never appears in the rendered texts, while the couple's caption still reads "김철수, 이영희".